Copy PN has two problems. It accepts the form even when Part Number or Part Type is empty, while Add PN correctly refuses. Its MPN copy also takes whichever PN is selected when the form closes, not the PN the copy was started from. Both should behave like a user expects.

Today CopyPNCondition starts with l_bRet set to true and runs its checks only when CheckPNandPartType() succeeds. When that check fails, nothing sets the result to false, so the copy goes ahead with a missing Part Number or Part Type. The fix is to start l_bRet from CheckPNandPartType() and gate the existing-PN check on it. That keeps any message CheckPNandPartType already shows, and I don't add a second one.

The second bug is in the OnAfterClosing handler. It calls ActionOnRefreshPN with m_Main.MTabPN.GetSelectedValue("Part Number"), which reads the grid's selection when the form closes. If the user clicks another row meanwhile, the MPNs come from the wrong PN. I pass x_PNsource instead, which is probably the source PN captured when the copy began; I still need to confirm it holds that value at that point.

The tests should cover three things:
- Copy PN is refused with an empty Part Type.
- With CON-0001 selected while the form is open, the copy still takes RES-0001's MPNs.
- Add PN's refusals stay unchanged.